The staging helpers in the publish support library should build cleanly again after its namespaces are reorganized. Today they still import namespaces that are moving or going away, and `FieldData` may resolve ambiguously. A clean build also lets the new test project compile against the library.

This file imports `Renlerio.TableDesigner.Support.Helpers` and `Renlerio.MPC.Utilities.Publish.Support.ExtensionMethods`. The text helpers such as `SafeParse` and `PublisherDisplayTableType` now live in a partial `Extensions` class directly in `Renlerio.MPC.Utilities.Publish.Support`. That namespace encloses `...Publishers.StagingHelpers`, so its extension methods are visible here without any using directive. I can drop both imports, but I still need to check that nothing else in this file depends on the Helpers namespace.

The other likely problem is `FieldData`. I expect a type of that name can be reached from more than one imported namespace, probably the TableDesigner model as well as `Renlerio.Core.Mpc.DataAccess`. I would rather add a single alias pointing at `Renlerio.Core.Mpc.DataAccess.FieldData` than qualify every use, because it keeps the method bodies untouched. The sibling staging helper needs the same alias and also loses its unused Selective import. The test for all this is that the library and its test assembly compile, with the new publish tests passing.